The sleep need has been renamed. The alerts code that counts cats without a bed still checks for the old sleep value. It needs to check the renamed energy need. Otherwise the "gato(s) sin cama" alert stops firing, and missing beds show up as generic unmet needs instead.

The alert builder walks every module and takes the needs from Needs.Room that have uncovered > 0. It splits them by kind. The bed need goes into bedless, and that number feeds the "bed" alert with the text "N gato(s) sin cama". Every other need adds to unmet and gets a line in needLines with the room name and Needs.Label. The NeedKind members are being renamed across the project: Sleep becomes Energy, and other files also move to Fun, Hygiene and Toilet. This branch still compares against NeedKind.Sleep. If that member is gone, the code no longer compiles. If an alias were kept, the bed count would quietly drift away from the rest of the code.

The fix is to compare against NeedKind.Energy. I keep the split as it is and do not map the kind some other way, because the other call sites that test for beds also compare directly. Nothing else in this loop changes. I still need to check that Needs.Label covers Energy and the other renamed kinds. A test should check that a room with uncovered energy raises the bed alert with the right count, and that the same need does not also appear in the tooltip lines.